In the intro scene, the method that picks which head to show compares each of the OrgS head flags (Glowa_Standard, Glowa_Afro, Glowa_Punk, Glowa_Zajac, Glowa_Kot) against a local variable that only ever holds true. This makes the selection logic harder to read than it needs to be. The head shown should stay the same for every flag combination, with the conditions stating directly that they check the flags against true.

WybrGlowy declares a local bool b set to true and then runs an if/else-if chain that tests OrgS.Glowa_Standard, Glowa_Afro, Glowa_Punk, Glowa_Zajac and Glowa_Kot against b, in that order. Each branch activates one head object (Glowa_stand, Glowa_afro, Glowa_zajac, Glowa_kot, and presumably a punk head) and deactivates the others. The local is never reassigned, so every condition is really a comparison with true. A reader has to trace b back to its declaration to see that. I am removing the local and writing true directly in each condition. I could reduce the checks to plain `if(OrgS.Glowa_Standard)`. I am keeping the explicit `==true` form instead, so the code stays close to how it reads now and the edit is mechanical.

Behaviour should not change. The order of the chain stays the same, so when several flags are true the first one in that order still wins. When none is true, any final fallback branch still runs as before. No other files are changing; they probably contain similar selectors comparing these flags against a local, and they need a look for the same cleanup. A test only needs to confirm that for each single flag, and for a case with several flags set, the same head GameObject ends up active as before.